The RefundSale web method reports success even when no refund happens, such as for an unlicensed shop or when an exception is caught internally. Callers then believe tickets were refunded when they were not. The method should answer false whenever the refund does not actually go through.

In the web service, RefundSale sets result to true before its try block. Any path that skips the real work, like the unlicensed-shop branch or a caught exception, leaves that default in place, so the caller gets true. The existing comment even states this as intended, but it misleads clients into thinking a refund was recorded. The smallest fix is to start result at false and update the comment to match. I prefer that to adding result = false in every early-exit and catch branch, since any future exit path will then also report failure by default. I still need to check that the successful path assigns result from the underlying save call, or sets it to true. Otherwise every call would now return false.

In the test, I call RefundSale through the SOAP endpoint with valid ticket positions 1 and 2, right after the direct call with duplicate positions fails. I expect the service to answer "false" there, probably because that path does not complete the refund in the test setup. The following count of refunded tickets, still zero, shows nothing was written. The direct call that then succeeds confirms the data itself was refundable.